The auto-farm test places and then selects its farm with a long, hand-written script of clicks and frame waits. Other building tests use shared place and select steps. It should use them too, so tests don't break one by one when map layout or input timing changes.

Right now AnAutoFarmPlantsGrowsAndHarvestsWheatByItself places its farm with a raw Run sequence. It activates BuildPanel, picks AutoFarm, points at 4 8, waits 10 frames, clicks, cancels the tool, then waits for construction. After that it points at 4 8 again and clicks with a 3-frame wait before invoking FarmProductionSelectorIPC.SetProduction Wheat. The same sequence is copied in other test classes. The Build helper that wraps it is a private static in one class only, so this test can't reuse it. I'll move Build to a place every test class can reach, probably the shared test base next to Select. The ModHut test will then use it as well.

With that done, this test becomes a Build("AutoFarm", 9, 4) call and a Select(farm, 9, 4) call, plus a separate SetProduction invoke. I'm moving the farm from 4 8 to 9 4. That tile has to stay a valid spot in the player territory, so I'll check it on the map. Probably 4 8 clashes with the stockpile the auto-sawmill test now places there, and other tests are shifting from 6 8 to 8 8. I keep the assertions as they are: construction finishes within 3000, plantType is Wheat, and storage tile index 3 gets planted within 1000 frames. They prove that the helpers still reach the same farm and the same selector panel.